On the two-wire CAN path, the compression pretreatment mishandles a level run that is only slightly shorter than one bit. Such a run should be treated as exactly one bit, with its sample count corrected to the nominal bit length. Instead, its corrected count and its bit width come out swapped, which skews every later bit decision. I want that corrected, and the old-decoder tests pinned to the current UART parameter meaning.

In the pretreatment loop, a run whose leftover length falls within `nP_ThresholdNum` (or within that plus `nP_ThresholdNumplus`) is snapped to one bit. It sets `long_row = 1`, then writes `AmendCnt = long_row` and `BitWidth = brown`. `brown` appears to be the nominal samples per bit. So a 19-sample run ends up with an amended count of 1 and a width equal to the bit length, which is backwards. The fix is to swap the two targets: `AmendCnt` takes `brown` and `BitWidth` takes `long_row`. That gives a run that spans one bit and whose length is corrected to a full bit. I won't touch the threshold logic itself; only the assignment is wrong.

To pin this down, I'll add a test to the old-decoder suite. It drives CANH and CANL in alternating levels with runs of 20 samples, one run of 19 and one of 40, and runs CAN with link-mode parameter 7 set to 2 so the two wires are merged. It then picks the compressed run whose `count` is 19 and asserts `AmendCnt` 20 and `BitWidth` 1. Separately, the UART bit-order/invert handling is being reworked along with renaming `Uart_BitSor` to `Uart_DatabitsInvert`, so the existing idle-high UART test has to set parameter index 6 rather than 4. That keeps its expected bytes the same. The exact index mapping still needs a look.